When startup loading fails, the login screen opens in a fixed network-error or maintenance-error state. Instead, it should open in a mode that lets the user choose what to do next, still telling a connection failure apart from any other error. This keeps users from getting stuck on a dead-end error screen.

After loading, if the result is not a success, the code builds a `LoginController` in the login scope. It sets `Mode` to `LoginScreenMode.NetworkError` when `result.Result` equals `LoadingResult.UnknownError`, and to `MaintenanceError` otherwise. I keep that same two-way split, with `UnknownError` treated as the connection case, and map it to the choice-offering modes instead: `LetUserChooseAfterConnectionError` and `LetUserChooseAfterError`. I need to check that these enum members exist in `LoginScreenMode` and that the login screen renders them. That probably means adding the `Core.Utils` import where the type or a related helper lives.

While I'm in this file, I'm changing the scope creation that registers the scoped lifetime scope as `ILifetimeScope` and `IComponentContext`. Right now `Update` is chained directly onto the registration builder's return value. I'll keep the `ContainerBuilder` in a local and call `Update` on it, so the call clearly targets the builder and the registrations stay the same.

A test should check that an `UnknownError` result yields the connection-error choice mode and that any other failure yields the generic one.